When an input event is deleted or renamed in the interface, the control that lets the user pick an input event does not react reliably if its selection has not been resolved from the stored code yet. Deleting the selected event can fail or leave a stale selection, and renaming it may not update the stored code. Both should work on a freshly loaded control too.

The `InputEvent` getter resolves the selection lazily. It calls `LateParsing()` only when `_inputEvent` is null, and otherwise returns the field. The delete handler compares `obj.EntryId` against `_inputEvent.Id` directly, which skips the lazy path. If nothing has read `InputEvent` yet, it can dereference a null or an unresolved value. I am switching it to go through `InputEvent`. I am also changing the getter's trigger to `string.IsNullOrEmpty(_expresion)`, so parsing is driven by whether the expression has been worked out. It is probably set inside `LateParsing`, which I still need to check. Keying only on a null field would stop working as soon as something like `_noEvent` is stored there.

The rename handler has an ordering problem. It sets `existingEvent.EventName` to the new value and then reads `InputEvent.Id`. If that read is the first one, the lazy parse runs after the rename. It probably matches the old name stored in the code, so it fails to find the renamed event and `UpdateCode()` is skipped. I capture `InputEvent` into a local before mutating the name and compare against that. Tests should construct the control with code naming an event, and check two cases without any prior access to `InputEvent`. Deleting that event should fall back to `_noEvent`. Renaming it should rewrite the code with the new name.